Reaper characters feel fragile and hit too softly against the enemies they meet, so the player stat formulas need rebalancing. Base HP should become 300, plus 20 per level and 20 per Vitality point. Strength's bonus should be five times the square of its tens instead of the bare square. Vitality's flat physical damage reduction should be half of Vitality instead of a fifth. Magical defence, the percentage parts, dodge and speed stay as they are. The combat tests must describe the new rules so the balance stays pinned and regressions show up.

Today a player's HP is 200 plus 10 per level plus 10 per Vitality point. The Strength part of attack adds the square of Strength's tens, so 40 Strength gives 40 + 16. Physical hits lose Vitality / 5 percent plus any DefenseBonus, and then a flat Vitality / 5. The combat tests encode all of this. A level 33 Reaper with 20 Vitality shows "730 / 730" and an attack of "80 - 95". A defender with 50 Vitality and 8 DefenseBonus turns a 100 hit into 72.

The rebalance changes three things: HP, the Strength bonus and the flat reduction. I have to work every expected number in the tests out again by hand and keep the comments honest.

For HP, 300 + 20·33 + 20·20 gives 1360, and with 10 bonus Vitality it gives 1560. The CurrentHP checks go the same way. Setting CurrentHP to 1560 and then dropping the Vitality bonus should clamp it to 1360, and restoring the bonus should bring it back to 1560, because full HP follows HP.

For attack, 40 Strength now adds 40 + 5·4·4 = 120. With base 20–35 and Dex 20 / 5 that gives "144 - 159". The second state has Str 50, a Luck bonus bringing Luck to 31 and the Dex fifth, so it adds 50 + 125 + 4 + 6, which gives "205 - 220". The class skill tests check the same attack label, including after a level-up point, so those values move too, to 144–159 and 145–160.

For the flat reduction, Vitality 20 gives "4% + 10" and Vitality 30 gives "6% + 15". Both are exact under integer division. In the Hit test, 100 minus 18% is 82, and 82 minus 25 is 57, in both the plain hit and the AlwaysHits hit. The HP formula lives in StatHolder, but I still need to check where the physical flat reduction is computed, probably in the damage path. The tests only pin its result.

Several things must stay as they are, and the tests should keep proving that. The magical case with 50 Intelligence stays at 80, so only Vitality's flat part moves, not Intelligence's. IgnoreDefense still lets the full 100 through. The chain crit still gives 150, since it bypasses defence. Dodge still gives 0 with "Miss!". The percentage and speed labels (1%, 11%, 0.83s, 2 HP/s, 28, 13) stay fixed, and so does the "40" base Strength in the window.

Impact needs care. The first use deals 20 plus the attack bonus. That bonus was 60 and is now 124, so the near target loses 144. The charged use deals 2.5 times that to near and far alike, which with the first hit gives 504 near and 360 far. The far and beyond targets are still untouched after the first use and beyond after the charge, and the 120–121 frame count does not change.

Before filling in the numbers, I considered loosening the assertions to ranges or computing them from the formula. I prefer literal values with the arithmetic in comments. That way the tests catch an accidental formula change rather than just agreeing with whatever the code computes. The HP path also multiplies by the difficulty modifier and rounds. These tests assume a modifier of 1, and that is probably still the case for a hosted game, so the integers stay exact.